The sync helpers build local file and folder paths by turning the server's " >> " path notation, and the stored relative folder paths, into backslash-separated strings. That only works where backslash is the directory separator. On any other platform, documents from a container download to the wrong place, "Copy of" renames miss existing files, and the check that a path stays inside the container root gives wrong answers. Local paths should use the platform's own separator everywhere, while stored relative paths keep working unchanged. The container-item helper also needs to be extendable so that download jobs can be queued from elsewhere.

Today ContainerItemHelper joins everything with a literal backslash. In the conflict pass over alldocuments, the containment filter, the File.Exists check, and the oldfile/newfile pair for the "Copy of"/"Copy (n) of" rename all call PathName.Replace(" >> ", "\\"). MergeFolder builds OldContainerPath the same way. IsUnderFolder trims and appends '\\' to both sides before its StartsWith comparison. On a platform whose separator is '/', these produce one flat name full of backslashes instead of nested directories. Worse, IsUnderFolder can report a wrong result, because GetFullPath returns forward slashes that the trailing-backslash logic never normalises.

The root cause is that the local path format is baked in rather than taken from the runtime. I'll use Path.DirectorySeparatorChar at each of those points. In IsUnderFolder I'll trim and append that character, so the trailing separator that stops "C:\a" from matching "C:\ab" still means the same thing on every platform. The data coming in is a second source of the problem. Folder.FolderRelativePath in the database is stored with backslashes, so when it feeds into Path.Combine, as it does for previousPath in MergeFolder, I'll convert '\\' to the platform separator at that point. Rewriting what is stored would touch persisted state and other consumers, so I'll leave it alone. The same conversion has to happen wherever FolderRelativePath is combined into a local path. That includes RemoteFileHelper's SourcePath and DestinationPath and the folder-scan code that builds root and DBDocpaths, so I'll go through those call sites too.

Separately, I want to add the download-job creation for server documents as a new member of this helper, kept in its own file, without growing this already long file. It needs the same database access and the same " >> " to separator mapping. So ContainerItemHelper becomes partial, and RemoteFileHelper likewise. A static utility would have to duplicate the database plumbing that BaseHelper already gives us.

While I'm in the paging loop, the local that collects a page of folders and documents should be typed as IContainerItems rather than the concrete Common.ContainerItems. The rest of the method only needs the interface, and that lets the collection be handed on as an interface. The catch is that on the interface, Documents is probably an enumerable rather than a list, so totalDocuments has to use the LINQ Count() instead of the Count property. I need to confirm System.Linq is in scope, which it probably is given the existing Where/ToList calls. I'll also check that nothing else in the loop relies on list-only members of Folders or Documents.

For edge cases, a PathName that is empty or just the root should still combine to the container root. Names containing a literal backslash on a non-Windows system would now be treated as part of the file name, not as a separator, and I think that is the right reading. The "Copy of" loop must test the existence of the renamed file with the same separator convention as oldfile and newfile, or it may rename over an existing copy. Containment on case-sensitive filesystems still uses OrdinalIgnoreCase, and I'm not changing that here.

Tests should pin down several things. IsUnderFolder should accept a child path and reject a sibling that shares a prefix, built with the platform separator. A PathName such as "A >> B" with a document name should resolve to nested directories under the container root. A stored FolderRelativePath with backslashes should resolve to the same location as its " >> " counterpart. Page totals in the sync loop should still count documents correctly now that the collection is the interface type.